Colour values are hard-coded as hex strings across the views and UI models, such as the main green, the dark blue, white and black. The same colour is repeated in many places. Changing the app's palette means hunting down every literal. These shared colours should come from one central definition so they stay consistent and are easy to change.

In this UI model class, `Team1PickedMarginColor` and `Team2PickedMarginColor` return hex literals. "#000000" is used when the team is picked. When it is not, the first returns "#f9f9f9" and the second "#FFFFFF". A neighbouring property, `DrawMarginColor`, already uses `Colors.WHITE`, so the constants type is probably already imported here. The outputs are strings consumed by bindings, so the fix is to swap literals for the shared constants. That keeps the return values identical without changing the property types to Xamarin `Color`.

I'm replacing "#FFFFFF" with `Colors.WHITE` and "#000000" with `Colors.BLACK`. "#f9f9f9" stays a literal for now, because I'm not sure a matching constant exists. A test should pin both branches of each property to the same strings as before. The sibling UI model and the views need the same treatment: green "#45cb5e" becomes `MAINGREEN` and blue "#0e4375" becomes `DARKBLUE`, adding `using ElsaVel.Constants` where it is missing. The constants file will probably need any new entries.